The hand next/previous buttons in the stage select scene cast Define.MAX_HAND to int where the wrap-around index is computed. The cast adds noise to simple wrap logic. The code should read cleanly while keeping the same wrap behaviour in both directions.

Both hand-scroll handlers in StageSelectScene wrap around. Going forward from the last anchor (MAX_HAND - 1) calls ForcingMove(0). Going back from anchor 0 calls ForcingMove(MAX_HAND - 1). In both places the code writes (int)Define.MAX_HAND. The comments describe MAX_HAND as 16, and the value is compared against GetNowAnchorNo() and passed to ForcingMove, which takes an int. So I probably only need to drop the explicit casts and let MAX_HAND - 1 be used directly. Before doing that, I need to check that Define.MAX_HAND is an int constant and not an enum or another numeric type. If it is an enum or another type that does not convert implicitly to int, dropping the cast would fail to compile or pick a different overload.

Nothing else in this file needs to change. A test, or a manual check, should confirm the wrap still works at both ends: next from anchor 15 lands on 0, and previous from 0 lands on 15. Middle anchors should still step normally.